The comments on the exception factories describe the InvariantMessage lookup as a parameterless GetString call that follows the thread's UI culture. The calls actually pass the invariant culture. The comments should describe what the code really does, so maintainers are not misled about where InvariantMessage comes from.

The factory for NamedDMExecutionServerIsNotActiveOrAvailableInDMEnvironment first checks that InteractionCommands.Culture is not the invariant UI culture. It then sets InvariantMessage by formatting arg0 into ResourceManager.GetString(key, CultureInfo.InvariantCulture). The comment above that call says there is no culture argument and that the text follows the current UI culture, which is wrong. The code already does what InvariantMessage is meant to do: it reads the untranslated text whatever the thread's culture. So I am fixing the comment, not the call.

The same stale wording appears in the builder, page-part, helper, configuration and storage exception classes, and I am correcting those comments as well. The placeholder remarks reverse too. Because the invariant text is read, a translation with mismatched placeholders fails on the localized line, not on this one. A missing invariant entry would still make string.Format throw. Behaviour does not change. A test could still pin down that InvariantMessage holds the invariant text while a non-invariant culture is active.